When a document refused by the portal is reopened for correction and sent again, the rewritten file loses the realization date the laboratory filled in. The title and format survive, but SL_DATA_REALIZACAO comes back without the date. The exams data loaded with the document also does not reach the rewritten file. A corrected resend should carry every field the user sees or edits, including the realization date and the exams. Otherwise the corrected document goes out incomplete. The tests should also mark refusals the way the sending code records them, with ERROS type "E", or "O" for the operator.

In the editing form, the save path calls Configuracoes.MontaArquivo with three empty strings and then a fourth empty string where the realization date belongs. The user's value in txtDtReal.Text is never passed, so the rewritten XML probably gets an empty SL_DATA_REALIZACAO. When the form loads a document, it fills txtNumCarteira and txtRegAns, but it never assigns doc.examesJson to the form's examesJson field. The later MontaArquivo call then passes along whatever that field held before. I will pass txtDtReal.Text in that argument slot and assign examesJson when the document is loaded. I am not reworking how MontaArquivo builds the XML. The form already holds the right values and only fails to hand them on.

The test fixture hides the bug. Its Escreve helper also passes "" as the date, so the original and corrected files both lack a date and nothing can differ. I will give Escreve a fixed date, "01/12/2026". The correction test will read the rewritten LAB01-OS4.XML once with encoding 28591 and check three things: the corrected title, the HTML format, and SL_DATA_REALIZACAO holding that same date. Reading the file once instead of for each assertion keeps the test simpler. The checks that the file has left Arquivos_Errados, that the error list is empty and that listView1.Tag is reset stay as they are.

The Envio helper currently defaults tipoErro to "R". The portal refusal should be recorded the way the sender records it: ERROS type "E", or "O" for the operator, as the comment attributes to Comunicador.EnviaDocumento. I will make "E" the default and state that in the summary, so the fixture matches real data. Callers that pass "O" explicitly are unaffected. While in the forms, I am also widening dtpData and adjusting the field/value column widths so a full date and field names fit.